Date values in the add-on change depending on the Windows regional settings of the machine it runs on. On a machine whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, the yyyyMMdd strings sent to data sources, matrix cells, edit texts and SQL parameters can carry a different year. Reading them back can then fail or produce the wrong date. Writing and reading should use the same fixed, culture-independent format everywhere, so that stored and queried dates are correct on every workstation and match the format the database expects.

The data-source wrapper writes every DateTime with `value.ToString("yyyyMMdd")`. It does this in all four `SetValue` overloads, whether keyed by field name or index and with or without an explicit record number. That overload formats with the current thread culture. The pattern looks fixed, but the culture still decides which calendar is used, so a thread running under a culture with a different default calendar can write a year that SAP does not expect. The getters call `DateTime.ParseExact` with `System.Globalization.NumberFormatInfo.InvariantInfo` as the format provider. That object probably does not supply a `DateTimeFormatInfo`, so as far as I know the parser falls back to the current culture. The invariant-looking argument then does nothing, and reading depends on the machine just as writing does.

The fix I want is to pass `CultureInfo.InvariantCulture` explicitly on both sides. Writes use `ToString("yyyyMMdd", CultureInfo.InvariantCulture)` and reads use `ParseExact(value, "yyyyMMdd", CultureInfo.InvariantCulture)`. I could force the thread culture once at add-on startup instead, but that would also change how user-facing text is formatted, and a later library or event handler could undo it. An explicit provider at each call site states the intent where the string is built. Swapping the provider to `DateTimeFormatInfo.InvariantInfo` would also work. Using `CultureInfo.InvariantCulture` everywhere is simpler to grep for and matches the existing `Convert.ToDateTime(value, CultureInfo.InvariantCulture)` calls in the dynamic-syntax code.

The same pattern appears elsewhere, and each place has to be fixed together with this one, or a round trip can still break. The other places are the matrix column setters, including `SetValueWithoutValidation`, the edit text's value setter, and the last-value serialization, which must agree with its own `ParseExact`. They also include the special-price `@date` parameter, the recordset command builders that inline `'yyyyMMdd'` literals, the UDF error-message text, and the four `yyyy-MM-dd` replacements in the dynamic-syntax resolver. In this file I write `CultureInfo` unqualified where the old code spelled out `System.Globalization`. I still need to check that a `using System.Globalization;` exists here and in each other touched file, and add it where it is missing.

Behaviour on Gregorian cultures should not change. An empty field still reads back as `DateTime.MinValue`, because the empty-string check comes before the parse. Writes still drop the time part. A value that does not match yyyyMMdd exactly still makes `ParseExact` throw. Existing rows written by an earlier run on a machine using the Buddhist calendar may already hold shifted years, and this change does not repair them.

A test should set `CultureInfo.CurrentCulture` to `th-TH` and then write a known date through each `SetValue` overload. It should assert that the stored string has the Gregorian year, for example "20210302" for 2 March 2021. It should also read that string back through the getters and assert the same date. An empty field should still return `DateTime.MinValue`. The same culture switch applies to the SQL parameter builders and the last-value round trip.